The out-game job tests drive card growth through the UI in only one way: a plain level-up with items on a fresh spare card. Nothing checks that levelling stops at the card's current cap and keeps the overflow exp, that a limit break pays its material and coins and raises the cap, or that a card at its last cap evolves into its next card through the rarity-up effect. Nothing checks that a skill-up is refused cleanly when the server's book stock has fallen short after the layer loaded. These paths cost players items and coins, so they need end-to-end coverage.

Today the single growth test, ACardLevelledWithItems, does all its setup inline. It points PlayerStatus at a spare card and holds the CardLevelUp_002 scene with a stubbed item table. It places the CardDetail control, presses the level-up button, waits for the layer, steps item 60001 twice, confirms, and checks exp 200, a level above 1, one item left and 20 coins spent. Every further growth scenario starts from the same detail and layers, so copying that body into each test would bury what each one is actually about.

I will pull the shared steps into small static helpers. One places the detail for a given card and holds the growth scenes its buttons open, including CardLimitUp_002 with its material icons stubbed. One drives the level-up layer with a list of (item, steps) pairs. One presses a limit-break or evolution button, confirms the limit-up layer and returns it. That helper must not wait for the layer to close, because evolution changes the scene while the layer is still open. The limit-break caller waits for the close itself, and the evolution caller follows the scene change instead. The old test's flow becomes the first part of a longer scenario rather than a separate fact.

The main scenario grants card 100103 at level 38 with limit_break_level 3 and gives it items 60003, 80001 and 80002. One step of 60003 gives 2500 exp, which would reach level 44, but the cap at limit level 3 is 40. So I assert level 40, exp 7030 + 2500 − 7800, 250 coins spent, and isLevelMax on the detail. The limit break should then leave limit_break_level at 4, use up 80001, bring coins spent to 350, and make LevelMax 50. Two more steps reach 50, and the evolution button then goes through CardRarityUpEffect. I skip the effect, close its result dialog and wait for CardDetail_002 to show card 100104. On the server the card should be card_id 100104 at level 1, with 80002 gone and 1850 coins spent in total. These numbers come from the master data tables (CardRarityDef limit_level, CardEvolution), so I still need to check them against the data the test server actually loads.

The second scenario is a refusal. The card's active skill icon opens CardSkillUp_002. I step book 71002 twice while the user holds two, then cut the server stock to one before confirming. The test listens on ApiControl.current.onError and expects GameServer.User.Short. Nothing should be spent, skill_1_level and the client's skill level should stay at 1, and the layer should stay open. A few extra frames after the error let any wrong close or refresh show up.

Other code probably has to support this. The card needs a grant helper that returns the card so level and limit level can be set. The client needs a reload step so it sees those edits. The fake server must apply the level cap, the limit-break and evolution costs, and the Short result on skill-up. Each of these needs a look, and I will add whatever is missing alongside the tests.

What the tests should pin down is exact: capped level and carried exp, exact coin totals after each step, material counts, the new card id and reset level, and for the refusal the unchanged stock, coins and skill level together with the open layer.